When a command is queued in VSubCS, its ActivatedDateTime should be the wall-clock date and time of that moment in the run: the simulation's start date plus the elapsed simulation seconds. Today it is filled from the engine's elapsed-seconds clock, which is not a calendar time, so command timestamps are meaningless. VSubCS also needs to accept members defined in other files.

AddQueuedCommand stores simTime in ActivatedTime, marks the command QUEUED and registers it with Mcs. ActivatedDateTime, though, comes from SimEngine.Instance.TimeNow. That is a Time counting seconds since the run began, not a DateTime. The engine now keeps StartDateTime and exposes SimDateTime, which is StartDateTime plus TimeNow's seconds. Using that property gives the calendar moment and keeps the conversion in one place. I could compute StartDateTime.AddSeconds(simTime.TotalSeconds) here from the parameter instead, but that repeats the engine's formula. The two agree whenever the call happens inside event handling, because Run sets _timeNow to the event's time before it calls InternalFunction. One caveat: a call from outside the engine loop would pick up whatever the engine clock holds at that moment.

I am also making VSubCS partial so that companion files can add members to it. Any other declarations of VSubCS must be partial as well, and their base type and modifiers must match; that still needs a look. A test should start the engine at a fixed DateTime, queue a command from an event at a known time t, and check that ActivatedDateTime equals the start plus t seconds and ActivatedTime equals t.